OptionScreen carries dead locals. One is a string `code` in SetLangFlag that is never used. Others are declared with placeholder values like null or "Undefined" and then overwritten at once. This noise makes the screen harder to read and trips compiler warnings. The cleanup should leave the screen behaving exactly as it does now, in step with the similar tidy-up elsewhere in the codebase.

In SetLangFlag, `code` starts as string.Empty and nothing reads it. The flag lookup goes straight through LocData.CodesAndIcon keyed by PlayerProfile.Instance.Lang, so the local can simply go. The comment about missing languages keeping the old flag stays as it is. In the main-screen overlay path, `mainLevelScreen` is set to null and then assigned from ScreenManager.Instance.GetScreen(...) as MainLevelSelector. In DoShowLeaderboard, `id` holds "Undefined" and is then replaced by m_LeaderboardConfig.m_TotalPlanetsAndroid. Both can be folded into a single initialising declaration. The placeholder values are never observable, because nothing reads them before the reassignment.

I'll leave the null check on mainLevelScreen alone, since the `as` cast can still return null. I'll also keep the leaderboard id source unchanged. If m_TotalPlanetsAndroid happens to be null, the behaviour is the same either way, because "Undefined" was never passed on. No test should notice any difference. At most, I'd check that the options screen still sets the flag, wires up the level selector and opens the leaderboard as before.